The configurator's server settings can hold a per-connection buffer size for the deployment server. Nothing checks today that this value is actually read back from the config file. A test should show that a value set in the file comes through unchanged after reading, so that silent regressions get caught.

ServerAppSettings reads its values from a server config file when Read() is called. The existing tests build that file with the Config helper from key/value pairs, namely DeploymentServer.RoutingAddress and DeploymentServer.BindingAddress. There is also a case where incomplete settings are rejected. As far as I can tell, nothing covers DeploymentServer.PerConnectionBufferSize. If the key name or the parsing drifts, the value would quietly fall back to whatever default applies, and no test would fail.

I'll add a fact that follows the same pattern as the existing tests. It builds the file in a TempFolder with a valid routing and binding address, so that the file counts as complete and the missing-field path doesn't get in the way. It also sets the buffer size to 160, calls Read(), and asserts that PerConnectionBufferSize equals 160L. The long literal is there because the property is probably a long. Using 160 rather than a round default-like number lets the test tell a real read apart from a fallback. I still need to check the actual default and how a non-numeric value is handled.